On the students form, picking the third tab of TabControl2 no longer switches to the large layout, and the reset button does nothing when clicked. These handlers need to react to their controls again so that users can reach both layouts and run the reset.

TabControl2_SelectedIndexChanged and cmdReset_Click are ordinary private subs with the event signature, but neither carries a Handles clause. As far as I can tell, nothing wires them to their controls, so selecting a tab or clicking Reset runs no code. The form is a partial class split over several files. The other parts show the same gap, on GotFocus/LostFocus/KeyDown handlers and on cmdUpdateRelat1_Click, which should answer cmdUpdateRelat2 as well. Where the missing wiring went is unclear.

I am adding Handles clauses rather than AddHandler calls in Load. That keeps each event's wiring next to its handler, in the style the rest of the form is moving to. It also needs TabControl2 and cmdReset to be declared WithEvents, which is probably the case in the designer file but still needs a check. I also need to confirm that nothing else adds these handlers by hand, or they would fire twice.

A test should check three things. Selecting index 2 gives the large layout, and Panel7 and Panel8 are shown. Another index gives the small layout. Clicking Reset brings up the confirmation prompt, and answering No leaves everything unchanged.